The main scene and the soccer match scene each build the same AudioManager object: music and effects sources plus one blank clip per event, written out twice. Any change to how the sound is set up has to be made in both places, and the two copies can drift apart. One shared setup is wanted.

Today MainScene creates a root "AudioManager" GameObject, adds an AudioManager with two AudioSources, and fills clips with a blank AudioClip per AudioEvent up to ActionAdded. SoccerScene does the same, except that it parents the object under the inactive testEM. The only real difference is the parent. So I'll pull the setup into one internal static helper on SoccerScene that takes a Transform parent and returns the AudioManager. SoccerScene passes testEM.transform, and MainScene passes null so the object stays at the scene root as before. SetParent(null, false) should leave a new object at the root, which matches the current MainScene behaviour.

The helper lives in SoccerScene next to the other builders like Blank, rather than in a new class. MainScene already reaches into other static builders, so calling SoccerScene from it seems acceptable. Neither caller uses the returned AudioManager right now. A test should check that both scenes still end up with one AudioManager named "AudioManager" with distinct music and effects sources and a clip array of ActionAdded+1 named clips. It should also check the parent: root for the main scene, testEM for the soccer scene.